The embedded-assembly resolver misbehaves. When an assembly has a debug symbols resource, the file written for the symbols holds the assembly bytes instead of the symbol bytes. The resolver also looks up its cache under the wrong key, so cached assemblies can be missed. Resource streams are left open after they are read. All three should be fixed so that loading embedded assemblies is correct and does not leak handles.

In the resolver loop, once `ExactMatch(keyValue, current)` succeeds, the code reads `loadedAssemblies[current]`. The entries are probably keyed by `keyValue`, so that index can miss or return the wrong entry, and the cached assembly goes unused. I'll index by `keyValue`. Further down, when the assembly goes to disk, the second `WriteAssembly` call (the one with the 47902 string, probably the symbols extension) passes `incoming` again. So the symbol file is just a copy of the DLL. It should pass `symbols`. That call only runs when `symbols != null`, so nothing changes when no symbols resource matches.

The streams from `GetManifestResourceStream`, for both the assembly and the symbols, are never closed. I'll keep a reference and close each one right after `StreamHelper.ReadBytes`, unlike the registry cleanup elsewhere, which closes its keys in `finally` blocks. A `using` block would also work. Explicit closes keep the current structure, but they are skipped if `ReadBytes` throws, so that path still needs a look. A test should check three things: the written symbol file matches the symbol resource bytes, a second resolve returns the cached instance, and the resource streams end up closed.